In AppConfig, the local variable that holds the SPEECH_TRANSLATOR_DEVELOPER_MODE environment value is called envDebug. The name suggests a separate debug setting rather than developer mode, which misleads readers. It should be renamed to match the developer mode concept, with no change in behaviour.

While building the config, AppConfig reads SPEECH_TRANSLATOR_DEVELOPER_MODE into a local called envDebug. If that value is not blank, it sets developerMode: true when the trimmed value equals "true" ignoring case, or equals "1". The logic is right, but the name points to a "debug" idea that the variable, the flag and the comment above it never mention. All three say developer mode. That mismatch makes a reader wonder if a second debug switch exists somewhere. I'll rename it envDeveloperMode so it lines up with developerMode and the environment variable's name.

This is a pure rename inside one method. The string literal, the IsNullOrWhiteSpace guard, the trim-and-compare rule and the override order relative to the file value all stay exactly as they are. Because the local has no callers outside the method, nothing else needs to change. Existing tests should still pass as they stand: a blank value leaves the file setting, "TRUE" or "1" turns it on, and "yes" turns it off.